The test project has no way to reach the game's config tables. Tests that need real table data, such as message tips or a round trip of every table through the binary format, cannot run. Tests should be able to get the tables from StreamingAssets/tables, filled the same way the boot fills them.

The test boot helper runs Init under a lock, and that is all it does. Nothing in it resolves paths under StreamingAssets or fills CSVTableManager. So a test that asks for messageTip.Inst() gets nothing useful. I am adding a small path helper, Data, rooted at AppContext.BaseDirectory. I am also adding Tables(), which runs Init and then, under the same m_lock, builds a CSVTableManager only when Inst() is still null. Because of that check, each test class constructor can call it cheaply and the work happens once.

For loading, I use the manager's new LoadTextFiles. It passes each table's class name to a reader, and the reader returns the bytes of tables/<name>.txt, or null when that file is missing. A table with no file then stays empty, so it does not throw. The test data files probably need to be copied to the output directory. Tests should check key and predicate lookups on messageTip, and that the manager's tables are populated.